Tidy the LaTeX rendering code. The RANGE style check for an optional fifth argument calls literalValue(a[4]) twice just to test whether the step is one. A doc comment also says rule-less tokens "must never be looked up", but rule() does look them up in RULES. Output must not change.

In the RANGE case, a range is written in subscript form when there are four arguments, or five with a literal step of one, and a[0] is a bound name. The current test checks literalValue(a[4]) against null and then calls it again to ask isOne(). Writing it as literalValue(a[4])?.isOne() == true evaluates the literal once and keeps the meaning. A null literal, or a non-null literal that is not one, gives false, so nothing that renders today will render differently. I keep the "== true" because the conditional access yields a nullable bool, and this way null counts as not written.

The comment on rule(Token) is wrong. rule() calls RULES.get on the key for every token, including user-defined and unknown names (types -1 and 101 to 104). What matters is that those ids index lists, so they must never get a rule. Existing range and rendering tests should cover this. One worth keeping checks that a five-argument range with a non-one step still falls through.